The field mission code no longer builds. The data table lookup no longer hands back a value that turns into an int by itself, so every place in FieldMissionManager that stores a lookup straight into an int fails to compile. This covers the stage's create rate and type, each mission's rate, the mission name code and the bonus value. The same break shows up in elite monster spawning, events, skills, traps and the buff UI. The game needs to build again, and every mission should be rolled and set up from the same table values as before.

In FieldMissionManager, the roll against the stage's create rate, the weighted pick over usable missions and the final setup of _MissionNameCode and _BonusValue all assign the result of OBTARIX.DataTable's GetData straight to int. The same method already reads the "useable" column into useAbleData and then casts it with (int). So the lookup's result type now probably only converts explicitly, and the other direct assignments are the ones that break.

I could add typed helper lookups on the table, or ask for them, and route every caller through those. That would touch the table's API for a problem that is purely at the call sites. The codebase already casts explicitly in this very method, so I'll follow that pattern. I'll put an explicit (int) on the create rate, create type, per-mission "rate", "name_code" and "bonus_value" reads. The logic and comparisons stay as they are. GetTypeValue may need a look for the same issue.

The cast has to match the intended type of each column. Here they are all integer codes or integer rates, so int is right. Elsewhere the type varies: EliteMonsterSpawnManager's buff "rate" goes into a float array, the skills' "unbeatable" column is a float, and the trap "delay" lookup nests an int code lookup inside a float read. Those callers need the matching float or int cast too. A quick check is that the project compiles. Beyond that, a stage with a known mission rate and type should still produce a mission whose code, name code, value and bonus value match the table.